The default values for the alarm settings and the sensor/status register are written as plain decimal numbers. That makes it hard to see which flag bits they switch on, while the individual masks beside them are meant to be read bit by bit. The defaults should state their enabled bits plainly, with no change in behaviour.

Right now `ALS_DEFAULTS` is 4294901759u and `c_SSR_Defaults` is 50336000. Both are bit sets that get combined with the neighbouring masks, such as `c_ALS_BitMask_RxA_Error`, `c_SSR_BitMask_SSD` and `c_SSR_BitMask_VSD`. In decimal you can't tell which flags are on. Written in hex, 4294901759 is 0xFFFEFFFF, which means every ALS bit is set except bit 16. And 50336000 is 0x03001100, which holds 0x01000000 (`c_SSR_BitMask_SSD`), 0x02000000 (`c_SSR_BitMask_VSD`) and 0x1100 in the low bits. Hex literals make this readable at a glance.

I considered building the defaults by OR-ing the named masks together. I'm not doing that, because it would need every set bit to have a named mask, and I haven't checked that for bit 16 of ALS or the 0x1100 bits of SSR. The types stay the same: uint for ALS and int for SSR. 0x03001100 fits in a positive int, so there is no sign problem. The numeric values must not change. A test should check that both constants still equal their old decimal values and that the SSR default includes the SSD and VSD masks.